The CrossHairPosition dependency property on AdvancedChartSeries is registered as an int but given a null default, which WPF rejects when the type is first initialized. The chart series should be usable with a valid default crosshair position instead of failing at startup.

Right now CrossHairPositionProperty is registered with typeof(int) and a PropertyMetadata whose default value is null. The doc comment above it even admits the null default doesn't match the int type. For a value type, WPF validates the default against the property type at registration. That happens in the static initializer, so the first use of AdvancedChartSeries probably throws a type initialization error. That would break any dash that contains this series.

The fix is to make the default a boxed int, 0, which fits the property type. I could change the property to int? to keep null, but then the getter and setter and anything reading the position would need a nullable type. A zero crosshair is a sensible neutral value. The comment goes away because the mismatch it describes no longer exists. The neighbouring DataPointsProperty uses a reference type, so its null default is fine. A test should create an AdvancedChartSeries and check that CrossHairPosition reads back as 0.